When I set CreationDateTime or LastAccessDateTime on a file inside a zip archive, the new dates don't survive. If I reopen the archive, they come back wrong or missing, even when I've asked for the extra headers that store them. I want both dates to persist and read back exactly, and the file's data must not be damaged.

Right now the zipped file's CreationDateTime and LastAccessDateTime setters put the value into the header's date fields, but they leave the header's HasCreationDateTime and HasLastAccessDateTime flags alone. The writer probably uses those flags to decide whether a date goes into the FileTimes or ExtendedTimeStamp extra field, so a date I set can be dropped. The flag setters on the header also don't touch KnowsHeaderSize. Once a date is included, the ExtendedTimeStamp field gets bigger, but the header still thinks its old size is valid. It may then try to rewrite the header in place and overwrite data.

So each date setter on the file should turn on its Has flag. Each Has setter on the header should set KnowsHeaderSize to false, whichever way the flag goes, because the size changes either way. An alternative is to work the size out again at write time. Clearing the cached-size flag is simpler and matches how the size is already tracked. Folders have their own branch in the setters, which I still need to look over.

The test writes a file, turns on both FileTimes and ExtendedTimeStamp, sets both dates, and then reopens the archive. It checks that both dates read back exactly and that the content bytes are unchanged, which catches a corrupted in-place rewrite.